On Linux the document purge uses the wrong folder. The PURGEPATH setting is upper-cased when it is read, and that upper-cased path is then used as the purge root. Linux paths are case-sensitive, so the path no longer matches the real directory. The root should keep the case the user configured. Deciding whether a purge is required should still ignore case, as it does today.

Today rootPath is read through exts.Get with ToUpper applied. The check for whether a purge is needed compares centralRootPath.ToUpper() with that already upper-cased rootPath, so it works on Windows. The trouble is that rootPath itself ends up upper-case. On a case-sensitive filesystem, "C:\BLAID DATA\..." or a mixed-case configured path no longer names the real folder. The fix is to read the setting in its original case, and I use GetOriginalCase for that. The default literal then keeps its mixed case as well. I upper-case the path again later in this file only inside the comparison, never in rootPath itself.

Because rootPath is no longer upper-cased, the equality check has to upper-case both sides, so the comparison stays case-insensitive. Anywhere else rootPath is used probably still needs a look, to make sure nothing assumes it is upper-case. A test should set a mixed-case PURGEPATH and check that the root keeps that exact case. It should also check that purgeRequired is still true when the central root differs from the purge path only in case.